The iMet-54 decoder loses valid frames of two layouts. Revision 2 frames fail their CRC check. Revision 3 frames that carry xdata, which is not Hamming-coded and has no command frame, are also rejected. Both should come through as exactly one packet each, as existing frames already do. Otherwise sondes that send these layouts produce no data.

Today the CRC input in iMet54ByteProcessor is the revision byte plus all decoded bytes except the last 6. For a 56-byte packet that is 1 + 50 bytes. The CRC should instead cover every decoded byte before it, which is 52, so revision 2 frames never match. I'll size and fill the CRC buffer from packetOffset rather than from packetBytes.Length - 6. That keeps 1 + 102 for the xdata case. The FEC decode loop also runs from index 1 to packet.Count. With xdata present, it treats the plain xdata as Hamming-coded. I'll stop the loop at REVISION_3_WITHOUT_XDATA_BYTES, so only the 112 header bytes are decoded there and the xdata is handled afterwards. Separately, a byte that breaks the 00/55 preamble run should reset startValuesFound along with preambleBytesFound.

For the test, I'll add a theory with two cases, "--revision 2" and "--xdata", using the signal generator to write layout.bin. I'll feed the file byte by byte into a fresh processor. The test asserts exactly one packet arrives and that it equals the file after its first 20 bytes, which pins both the CRC span and the FEC bound.